In the database window, double-clicking a field's row in the variables grid should open that field's properties window. Today it does the opposite. A double-click on the grid's column header opens properties for whatever row the header hit reports, and double-clicking an actual data row does not bring up the field's properties. Users expect double-clicking a field to open its settings, and the header should do nothing on a double-click. A test should lock this behaviour in.

The mouse handler for the grids in frmDatabaseMain takes the sender as a C1FlexGrid and runs a HitTest at the mouse position. It acts only when the hit type is ColumnHeader. It then cancels the event, which the comment says is to block column resizing. If the grid is grdVariabili, it calls varPropertyFromRow with the hit row. So the properties window opens from the header with the header's row index, and a click on a real cell never gets to varPropertyFromRow. The check is simply on the wrong hit type.

I plan to switch the condition to HitTestTypeEnum.Cell and change the comment, since the cancel now stops the cell from going into edit instead of blocking a resize. varPropertyFromRow then gets ht.Row for a data row. I'm keeping the cancel because a double-click on a cell probably should not also start editing. I still need to check two things. First, whether anything else relied on header clicks being cancelled to stop column resizing. Second, what the other grids handled by this same method do, because the cancel now applies to cells on those grids too.

For the test, I build a text-file device with ten field variables, show frmDatabaseMain owned by a form, and select the device node. I scan down a fixed x position for a y whose hit test matches the target type and row, and invoke OnMouseDown with a click count of 2. A timer closes any frmVariabili and records its Variabile. A header double-click must open nothing. A double-click on grid row 2 must open disp.Variabili(1), which probably means one header row and 0-based variables.